The shared domain enums for item condition, currency and order status are being given new member names across the solution, and the CDiscount marketplace code still uses the old ones. It no longer builds against the updated types. The CDiscount integration should compile against the new names and keep behaving exactly as it does now: the same condition mapping to CDiscount product conditions, euro as the order currency, cancelled-type order states treated as cancelled, and the paid flag derived from that status. Orders must keep flowing from CDiscount into the Wawi unchanged.

Today this file maps our `Condition` values to `CDiscountAPI.ProductConditionEnum`, builds a `bestellung` from a CDiscount order with `Waehrung.EUR`, maps a set of blocked and `BeingCancelled` order states to `Status.abgebrochen`, and sets `Bezahlt` whenever the status is not that cancelled value. The enums themselves are getting renamed members. In `Condition`, `Neu`, `WieNeu`, `ZustandSehrGut`, `ZustandGut` and `AverageState` become `neu`, `wieNeu`, `sehrGut`, `gut` and `akzeptabel`. In `Waehrung`, `EUR` becomes `EURO`. In `Status`, `abgebrochen` becomes `Storniert`. Other consumers are moving the same way, for example `Status.Paid` to `Status.Bezahlt` in the JTL sync code and `Waehrung.EUR` to `EURO` there.

I am doing a pure rename in this file rather than adding aliases or casting through integers. Aliases would leave two names for one concept. Integer casts would hide mistakes if member order ever differs. Every case in the condition switch must keep its target. `wieNeu` and `OVP` still fall through to LikeNew. `gut`, `Gebrauchsspuren` and `guterZustand` still yield GoodState. `akzeptabel` yields AverageState. `OVP`, `Gebrauchsspuren`, `guterZustand` and `Refurbished` keep their current names. The `Bezahlt` expression keeps its shape and only compares against the renamed cancelled member. I am not changing which order states count as cancelled.

Other callers of these enums probably still need a look. Anything persisted or serialized by member name, such as settings or stored orders, could break on the rename, so that should be checked too. A test should pin each `Condition` member to its CDiscount value, including the fall-through cases and the None default. It should also confirm that a `BeingCancelled` order gets the cancelled status with `Bezahlt` false, and that a converted order carries the euro currency.